In the prey-eligibility check, a local variable is misspelled as `scarole` instead of Scaria, and `animalturnedmanhunter` is all lowercase. This makes the logic harder to read and search. Clean up the names without changing how prey is chosen.

The check works out whether a prey pawn is a valid target. It sets `manhunter` from the mental state, then sets a flag from `HasHediff(HediffDefOf.Scaria)`. That flag is named `scarole`, which looks like a typo for the disease and does not show up when searching for "scaria". The combined flag `animalturnedmanhunter` also breaks the camelCase used by nearby locals such as `humanlike`. The early return `!humanlike && !animalTurnedManhunter` reads more clearly once the words are separated.

This is purely a rename of local variables. The null-conditional chain with `?? false`, the `animal &&` guard and the CanReach check all stay the same, so behaviour does not change. Because the names are locals, nothing outside this method refers to them and no other file needs editing. A test is hardly needed. At most, an existing check that a Scaria-infected animal is still accepted as prey and a plain animal is rejected should keep passing.